The shot charge bar in PlayerRadar fills wrongly. The second and third segments scale by the overall charge divided by the full range, so a segment that has just become active already shows partly full. Each segment should go from empty to full across its own 10-unit range, so players can read their charge.

Right now the bar update in PlayerRadar computes porcentagem for the middle branch (valorBarraAtual below 20) as valorBarraAtual/20, and for the last branch as valorBarraAtual/30. A value just past 10 therefore sets barraObj2 to about half width, and a value just past 20 sets barraObj3 to about two-thirds. That is also why the current test asserts barraObj3 sits between 0.66 and 0.7 after the laser fires, which is really a symptom of the bug. The fix is to subtract each segment's start and divide by the 10-unit span: (valorBarraAtual - 10)/10 and (valorBarraAtual - 20)/10. Then each segment fills from 0 to 1 on its own. I'm keeping the existing branch structure rather than reworking it. Above 30, the last branch probably gives a scale over 1, so the clamping upstream still needs checking.

The test in JogoTests needs to assert the new state after the shot. barraObj2 should be exactly full at 1, and barraObj3 should be nearly empty, between 0 and 0.05. The sound timing checks stay as they are.